Several scripts call ToString() on values that are already strings, such as the remote config values written into PlayerPrefs and the active scene's name when the game is reloaded. This is noise that makes readers wonder whether a conversion is needed. I want these redundant calls gone, with stored values and scene reloading behaving exactly as before.

Right now GetLink copies SwapBanners, CanshowPromotionIcons, CanShowPromotionBanner and the numbered keys built from before + i + after into PlayerPrefs, calling ToString() on each ratingDictionary lookup first. PlayerPrefs.SetString takes a string, and the dictionary's values are probably already strings, so the call returns the same text and adds nothing. ReplyGame has the same pattern on SceneManager.GetActiveScene().name, which is a string property. I'll pass the values straight through. Dropping ToString() lets the compiler confirm the values really are strings. If ratingDictionary held some other type, the build would fail here rather than quietly storing a converted form.

Behaviour should not change. The keys, the 1-to-count loop bounds and the order of writes all stay the same, and a reload still targets the active scene by name. Other scripts probably have the same habit and deserve a look. A test should check that each PlayerPrefs entry equals its dictionary value and that a tap on ReplyGame reloads the current scene.